Reading a vector array whose coordinates are written as one scalar child per coordinate (for example four `s` children holding 1, 2, 3, 4) yields no points. Each child is handled on its own, and its lone scalar is thrown away. Such arrays should yield their points, here (1,2) and (3,4), for both 2D and 3D arrays. When a names list is supplied, it should hold one entry per point, not one per scalar, so names and points stay in step.

Both the 2D and 3D loops clear `tempScalars` at the start of each `s` or `sa` child. They then append that child's scalars and build points from full pairs or triples. With one coordinate per child, no child ever fills a pair, so every value is dropped. The same loops pass `names` into `Append`, which adds one name per scalar while points are added per pair or triple. The existing comment already says this lets names and values drift apart.

I will stop clearing the buffer up front. After building points, I will remove only the consumed prefix with `RemoveRange(0, Count - Count % 2)`, or `% 3` for 3D, so a leftover scalar carries into the next child. I will pass null for names in the `Append` calls and add an empty name per point instead. This keeps the existing pairing loops and leaves `Append` untouched. Mixed inputs still work: a child holding several scalars plus a trailing odd one simply leaves that one waiting. What happens to a final unpaired scalar at the end of the array, and whether `tempScalars` is reset before a new array, still needs checking where the buffer is set up. A test should load a `va` with four single-scalar children through `PsxmlVectorReader.GetChildren` and check that it gives exactly the points "1,2" and "3,4".